The string-to-GridLength converter in the generic client throws away the number it parses. Any numeric size it gets turns into an Auto-sized row or column. A size given as a number should become a fixed pixel length of that value, so layouts keep the sizes the server asks for.

StringToGridLenghtConverter swaps commas for dots, parses the value with myNFI, and then builds a GridLength using GridUnitType.Auto. The existing comment already admits that with Auto the parsed number has no effect and only the unit type carries through. So any numeric width or height becomes Auto, and the class summary matches that behaviour. The parsing step is fine. The unit type is the bug. I'll switch it to GridUnitType.Pixel so desiredValue is the actual length, and rewrite the summary to say the string becomes that many pixels.

I'm not adding star or "Auto" keyword handling. The converter only parses numbers, and the fix just needs to respect them. The margin converters also need fixes: they need a null check on the property before reading its Key, and the second coordinate must be parsed the same comma-tolerant way with myNFI rather than the current culture. Tests should check that inputs like "12,5" and "12.5" both give a 12.5-pixel GridLength with IsAbsolute true.